A measure defined without Multiplier, MaximumValue or MinimumValue attributes ends up with a multiplier of 0 and limits of 0, not a multiplier of 1 and no limits. Such measures should keep their intended defaults so values are not zeroed or wrongly rejected.

In this method the locals start at sensible defaults. For example, multiplier is 1. The calls to tokenObject.GetAttributeValue for Multiplier, MaximumValue and MinimumValue then write straight into those locals. The getter writes 0 into its out parameter when the attribute is missing, so the defaults are overwritten. The other copy of this logic, in the measure definition built from dataToken, has the same fault. There the comment even assumes the getter leaves the value unchanged. DefaultValue and ValidateAgainstCalendarHours already default to 0, so they are unaffected. MeasureType and DecimalPlaces can stay as they are.

The getter returns whether it found the attribute. So I read each of the three into a scratch local, value, and copy it only on success. Changing the getter itself would affect every caller, so I leave it alone. I make the same change in both places and fix the misleading comment. A test should build a measure with no limits or multiplier. It should check that MinimumValue is double.MinValue and Multiplier is 1 on both the model's definition and the equipment's valid definitions.